Hot-time discount lookups in the bag's disassemble view key into the hot-time table with the bare number 4013. The same pattern appears for other hot-time ids elsewhere. Readers can't tell which event a key means, and a mismatch across sites goes unnoticed. Lookups should refer to the hot-time type by name.

This file checks Logic.Static.HotTime.ValueTree for key 4013. When the entry exists, it reads the Stock, turns on startItem.HotTimeTag and stores the original cost in OriginMetho. The number says nothing by itself. The only clue is a Korean comment ("hot time"). Other files use 4013 for the transcendence disassembler and 4006 and 4008 for revaluation and mini-dungeon buffs. Each site repeats its own literal, so a typo or a renumbering would break one screen without any warning.

I'm replacing both the ContainsKey and the indexer literal with Logic.HotTimeType.Type.Etc_Percent_Discount_Disassemble_Cost. I'm not adding a local const in this file, because a local const would just duplicate the number again. Two of the other sites assign sibling names from the same type to a const int, so those must be compile-time ints. Its value needs to equal 4013 so that behaviour stays identical. The other 4013, 4006 and 4008 sites change alongside this one. A test should check that the named values equal the old numbers and that the hot-time tag still appears when key 4013 is present.